When the dashboard window is resized, the grid is rebuilt and repainted, but the start, left, right and end pan buttons keep whatever enabled state they had before. If the resize changes whether all messages fit in the grid, the buttons are left wrong. They may stay enabled when there is nothing to pan, or stay disabled when panning has become possible. The pan buttons should always match the current view, whatever caused the redraw: startup, a refresh, panning or a resize.

Right now the form redraws the plot from several places, and each one repeats the same steps: SetupColumns, PlotData and, in most cases, UpdatePanButtons. The load path, the refresh path and PanTo all run the full sequence. DashboardForm_Resize only calls SetupColumns and PlotData and skips UpdatePanButtons. The comment there says row heights and header fonts follow the grid size, so a resize probably changes how many messages fit. That in turn changes what m_plotter.IsZoomed(), IsAtStart() and the matching end check report. The enabled state of the buttons is then computed from an older layout. The fault comes from copying the sequence by hand: one copy dropped a step.

Rather than adding the missing call in the resize handler, I want one method, Replot, that always builds the columns, paints them and then sets the buttons. Every caller goes through it, so no redraw path can leave the buttons out of step again. The panning handlers call m_plotter.Pan themselves and then Replot. PanTo is then only a pan followed by a redraw, so I drop it. UpdatePanButtons has no caller left once its body moves into Replot. I keep the "panning only means something while not all messages fit" comment with the button logic. The start and end handling at startup and refresh stays the same; only the repeated trio is replaced.

A test should resize the form so that the view goes from everything fitting to not fitting, and check that the pan buttons become enabled. It should then resize back and check that they are disabled again. It should also check that after panning to the start, the start and left buttons are disabled and the right and end buttons are enabled.